There is no way from the HUD to reach the gashapon. The gashapon HUD callback does nothing, so the gacha list never loads. A gashapon connection also has no request behind it. Players should be able to open the gashapon from the HUD and draw from it, the same way the existing lottery draw works.

In HudManager, the switch that handles HUD callbacks covers SHOP and STORY_MENU, but it has no branch for HUD_CALLBACK.GO_GASHAPON, so that button has no effect. The connection switch in the RequestConnection path also has no case for CONNECTION_TYPE.GASHAPON, so a draw started from the gashapon would fall through without calling the server. I plan to have GO_GASHAPON start RequestConnection with CONNECTION_TYPE.GASHAPON_LIST, HUD_STATE.NONE and LOADING_TYPE.NONE. For GASHAPON, I will let it share the DRAW_LOTTERY branch so that it runs NetManager.DrawLottery. I am choosing this over a separate request because the draw call looks the same for both. I still need to confirm that DrawLottery is right for gashapon draws and that GASHAPON_LIST is handled somewhere.

Other parts change alongside this. The BUTTON_ACTION enum now points SHOW_RESULT_DETAIL at GASHAPON_SKIP and pins 244. The scene setup gives the head panel's Tweener a NOTIFY 11 command and adds a UIPanel to each text panel. A test should check two things: that GO_GASHAPON issues the list request, and that a GASHAPON connection reaches DrawLottery.